The imposition preview's "continue" path no longer builds. It opens the stock library manager as a selection dialog so the external interface works, but the named arguments it passes to that view's constructor no longer match the constructor's parameter names. It needs to build again and open the same dialog as before.

When the user chooses to continue, this code creates a StockLibMgrVM from this.model and constructs a StockLibMgrView. It passes the arguments by name, using isStockDialog, StockLibMgrModel and StockLibViewModel, and then hands both to base.CreateDialogView as a modeless dialog. The view's constructor is now being reworked, and its parameters are probably called forSelection, model and vm. A named-argument call against the old names fails to compile, so the call has to use the new names.

I'm keeping the arguments named rather than switching to positional ones. The names document the intent, especially that true means a selection dialog, and the comment says the arguments are there to enable the external interface. The values stay the same: true, this.model and viewModel. The constructor's parameter names and order still need a check. A test should confirm that the dialog opens in selection mode and that its list state behaves as before when it is reopened.